The rule lookup methods in the LightboxCoreImpl namespace name their loop variable `rx`, which reads like a regex or a receive buffer rather than a rule. This makes the code harder to follow. Rename it to something descriptive so readers can scan these loops quickly, with no change in behavior.

Three loops over `_rules` use `rx` as the loop variable. The first returns the rule whose `Id` matches `ruleId` and breaks. The second collects the ids of rules whose `Trigger` equals `RuleTrigger.GetString(trigger)`. The third collects every rule's id. All three guard against a null `_rules`. The name `rx` hints at regex or receive, which is misleading in a class full of rule handling. I'm renaming it to `rule` in each loop. It's purely local, so no signatures or callers are affected.

I'm leaving the loops themselves alone. I could turn them into LINQ queries, but that changes the structure and the null-guard style, and this is meant to be a readability tidy-up only. I need to check that no other local or member named `rule` is in scope in these methods, since that would cause a shadowing compile error. The other files changing alongside probably get the same treatment and need the same check. Existing tests of lookup by id, by trigger, and listing all ids should pass unchanged.